The automation and proof-walk code is full of casts that do nothing, such as casting a page to FrameworkElement to read IsLoaded or to Page to compare it with ChatPage.Current. They add noise and hide intent. Remove them without changing any behaviour.

SaveColdFixtureChatAsync guards its screenshot with checks that cast chat to FrameworkElement before reading IsLoaded and cast it to Page before comparing it with ChatPage.Current. ChatPage is probably a Page, so IsLoaded resolves the same without the cast. The comparison is reference equality either way, unless ChatPage defines its own == operator, which I still need to confirm. So the casts are clutter.

The same pattern repeats across the proof walks. There are (Page)bare comparisons, (FrameworkElement)field against FocusedIn(), (Control)toggle.Focus, FindName on a cast chat, nullable casts inside ternaries, and (string?)null passed to FileWindowKey.Page. I'll remove them all together rather than leave a mixed style. The riskier cases are the ternaries and the null argument. A ternary of map against a bare null must still infer StarMapPage?. FileWindowKey.Page(null, …) must not become ambiguous if there are overloads. In SidebarRowView, the badge type must still unify with the TextBlock fallback through ??. If any of these fails to compile, I'll keep that one cast. The check is a clean build with the proof walks still passing unchanged.